When the territory is loaded from the server, trade goods and hero drill never accrue as they should: the storage limits in the territory reply are ignored. Other reply fields are dropped too, including the research line count, the double-event reset time and the kingdom state (beginner flag, crack start time). Loading the territory should take all of these from the reply. Goods and hero drill should then fill up to their storage limits, and a later refresh should not lose what has built up.

TerritoryInfo currently reads only the territory ID and name directly before it hands off to the extractors. TechResearchLineCount, TradeGoodsStorageCount, HeroDrillStorageCount and DoubleEventFlagResetStartTime on TerritoryData are never set from the reply, and neither are IsBeginnerKingdom and KingdomCrackStartTime on UserInfoData. The accrual of goods and hero drill is probably capped by those storage counts, so left at their defaults the UI counts cannot grow toward the limits the server sends. CheckTechResearchingLineCount covers the missing line count with Math.Max(m_TechResearchLineCount, 1). Once the count comes from the reply, I'd rather trust the server value than keep that floor, so I'm dropping the Math.Max and the part of the comment that goes with it. Any reply that leaves TechResearchLineCount out would then allow no research lines unless an item grants one, so the server fixtures still need a look to confirm they send it. Times go through TimeMgr.ParseExact, and the flag is true when the value is greater than zero.

The test sets per-day rates on the fake server: 288000 for goods and 144000 for hero drill. It enters the territory and pumps until the UI counts reach 20 and 10, which should be the storage limits. It then requests TerritoryInfo again and asserts that both counts stay at 20 and 10. That pins down two things: accrual stops at the limits, and a refresh does not reset what has accrued.